The product list grid fills its Name, Activation Key, Version and Expiry Date cells through a helper with a cryptic name in a class called an "encoder". That suggests the values are transformed before they are stored, but they are not. The helper should say what it really does, which is never leave a cell null, so maintainers stop misreading the grid code. Cell contents must not change.

Both row builders, the one taking name, key, version and expiry as strings and the one taking a product object, send their Name and Activation Key values, and in the first one also Version and Expiry Date, through KeyEncoder.krq. That method only returns the value, or an empty string when the value is null. Nothing is encoded. The comment above the first builder says grid cells hold "transformed text", which reinforces the wrong reading. The same class also has Encode, which is just Normalize under another name. So the class name misleads too, not only the method name. I'll rename the class to KeyText and the method to OrEmpty, then point both builders at it. Normalize callers that used Encode move to Normalize directly, which behaves the same. That comment still names krq and probably needs rewording too.

Behaviour should not move. A null becomes an empty cell and any other string is stored as given, with no trimming. The expiry cell in the product path is still skipped when the date is DateTime.MinValue and otherwise gets ToString(). The Folder Path cell is still set straight from settingsFile. A test should add rows with null and padded values and check that the cells hold empty strings and the untouched text.